Reading a Mono MessageBox's text through reflection on its msgbox_text field is done in two places: inline in the shared test helper's modal-answering timer, and in a private copy inside FormJobTests. The copies can drift apart. Tests should share one reusable way to get a message box's text.

Right now the timer in the shared test helper looks up the non-public msgbox_text field on every visible modal form it answers. It records that field's value in pTexts, or f.Name when the field is missing. FormJobTests has its own private MsgText that does the same lookup with NonPublic Or Instance flags and returns "" for a non-MessageBox form. I want a single Friend MsgText in the helper module that uses AllMembers. FormJobTests can then drop its copy and call the module function, probably unqualified, since it is a module member. The exact flags in AllMembers still need a look to confirm they cover a non-public instance field.

Inside the timer I keep the f.Name fallback because callers may depend on seeing which form was answered. So the timer still checks for the field before calling MsgText, and MsgText itself keeps returning "" when the field is missing. That means two reflection lookups per MessageBox, which is fine in test code. A test should pin down that a real MessageBox yields its text, and that another dialog yields "" from MsgText but its name in pTexts.